The VelroTec driver code for digital I/O and user-variable reads is hard to follow because of its local names. Return codes are called num. A looked-up input or output object is called regex. Boolean temporaries such as isFaluse and isFalse mean "the call succeeded", which is the opposite of what they say. Readers have to work out what each name stands for before they can trust the logic. The code should read plainly, with names that say what they hold and conditions that can be read directly. Behaviour, return values and the public signatures must stay exactly as they are.

Today the connection check stores the result of NativeMethods.InternetGetConnectedState in funstate and then tests !funstate. The single-input read, the output read, WriteDO and the user-variable read each keep the native return code in a variable named num. The reads then copy num == 0 or res == 0 into isFaluse or isFalse before branching on it. The name says "false", but the flag holds "the call returned 0", which is the success path. The object found in DIsCollect or DOsCollect is named regex, though no regular expression is involved. In ReadDIMulti, num instead holds the channel count, while the return code is in res. That makes the pState sizing and the loop bound harder to read next to res.

The problem is purely readability, and the misleading names are the cause. A reader who sees `if (isFaluse)` would expect an error branch and could "fix" it the wrong way. I want each name to describe its contents. Return codes become ret. The channel count in ReadDIMulti becomes count. Looked-up inputs become di and outputs become dout, avoiding the `out` keyword. The success checks become inline `ret == 0` and `res == 0` comparisons.

I considered keeping a named boolean such as succeeded instead of inlining it. The comparison against 0 is short and already the convention in WriteDO, so inlining is simpler and consistent. The same goes for funstate, whose only use is one negated test. I am deliberately not changing the List lookups, the use of Find versus FirstOrDefault, the pState == 1u rule, or the `(count - 1) / 32 + 1` sizing. Any of those would be a behaviour change mixed into a rename.

The edge cases to preserve are the ones the comments describe. In ReadDIMulti the range stays inclusive, so count is still signalEndIndex - signalStartIndex + 1. The int array still rounds up to cover every bit. BitArray still maps bit count_offset to channel signalStartIndex + count_offset. WriteDO must keep sleeping after the write only when ret == 0 and delayTimeAfter > 0. The early -1 returns stay untouched. I need to update the ReadDIMulti comment that refers to "num 33" so it matches the new name.

Nearby files have the same kind of noise. In the axis-file loader, the XML text variable is called aaa, and I will rename it to xmlText. In the card start-up wait, GetText(16452) is cast to string before being passed to ReadUserVar. If GetText already returns string, that cast is redundant, and I will drop it in both places. Neither edit changes behaviour. I should confirm that GetText's return type makes dropping the cast compile-clean.

Tests should show the refactor is behaviour-neutral. For the single-input and single-output reads, a non-zero native code must leave the collection untouched and come back unchanged. A zero code with pState 1 must set Value true, and any other pState must set it false. For ReadDIMulti, a range of 33 channels must allocate two ints and map bit 32 to channel start + 32. WriteDO should return the native code and skip the post-delay on failure.